The command classes that build outgoing byte payloads wrap every property in an `(int)` cast before shifting and masking it. The threshold command does this for `ThresholdLv0` through `ThresholdLv3`. Sibling commands do the same for the serial, LED, log, KPA and address settings. The casts add nothing, and the nested parentheses make the little-endian encoding hard to read and review. I want these expressions simplified across the commands. Every payload must stay byte-for-byte identical, including negative thresholds such as -1, which must still go out as FF FF FF FF.

Right now each threshold is packed as four little-endian bytes. Every byte is computed by casting the property to `int`, shifting right by 0, 8, 16 or 24, masking with 0xFF and casting to `byte`. The values go out in order, Lv0 to Lv3, each advancing `idx`. The explicit `(int)` adds a layer of parentheses to every line, and the same pattern repeats in the single-byte settings of the other commands. The properties are probably already `int`, so the cast is pure noise. Before I drop it I still need to confirm each property's declared type. If any of them were an enum, the bare `& 0xFF` would not compile without the cast.

I'm keeping the line-per-byte layout rather than switching to a loop, a shared helper or `BitConverter.GetBytes`. `BitConverter` follows the host's endianness, and the protocol comment spells out little-endian explicitly. A helper or loop would change the structure of several commands for what is meant to be a readability cleanup. The explicit lines still mirror the byte layout described in the comment, which is what reviewers check against the device spec.

Negative values are the main edge case. With an `int` operand, `>>` is an arithmetic shift, so -1 shifted by 24 is still -1, and masking with 0xFF gives 0xFF for every byte. That matches the comment's FF FF FF FF example. Even if a property turned out to be wider or unsigned, the mask keeps only the low byte of each shift, so the four bytes stay the same. The single-byte commands keep truncating to the low 8 bits, so the KPA example where 0x101 goes out as 1 still holds.

The same simplification applies to the serial settings, LED and log functions, KPA, the address-analysis fields and the protocol record. In the protocol record, the high byte of `SilentTimeout` is still computed as it is today. A test should pin the exact payload bytes. 1000 in Lv0 should give E8 03 00 00 at the start of the threshold block. -1 should give FF FF FF FF. Lv0 through Lv3 should land in consecutive 4-byte slots in that order. For the single-byte commands, values above 255 should truncate as documented. Comparing against payloads captured before the cleanup would confirm nothing on the wire changed.